Opening the diagnose report before any analysis has been run, or when an analysed channel has no before-meal peak power, breaks the report instead of showing it. The result grid refuses the empty values left in the before- and after-meal arrays, and the RP ratio (after-meal over before-meal peak power) fails when the before-meal power is zero. The printed report has the same zero-power failure. Both reports should open normally in these cases, leaving the affected cells blank, so that users can look at a partial or empty report without the application failing.

Right now the diagnose report builds its rows from myArr (before-meal) and myArr2 (after-meal), indexed by channel 0–3 and a second index. Until an analysis fills them, their elements are Nothing, and the grid's columns do not accept a null, so building the first row fails. I will do a single pass over channels 0 to 3 and indexes 0 to 7 before the first NewRow and turn every Nothing into an empty string. This is easier than checking each of the many cell assignments one at a time. It probably matches how the arrays are dimensioned, but I still need to confirm those bounds against the declarations.

The RP row checks only AnalyseChannel(i) before it computes CLng(AfterEat_ds(i) / BeforeEat_ds(i) * 100) / 100. If the before-meal power is 0, that quotient is infinite, or NaN when the after-meal power is also 0, and CLng throws. The existing comment already says the code needs a nonzero peak, but nothing enforces it. I will add BeforeEat_ds(i) <> 0 to each of the four conditions, so a channel with no before-meal peak shows an empty cell, the same as a channel that was not analysed. VB's And evaluates both sides, but both sides are a simple read and compare, so that causes no harm here. I will update the comment so it states the new behaviour.

The printed report, frmRundspReport, computes RP(i) for every channel with the \ operator, whatever the state of AfterEatDataIndex. It overflows in the same way on a zero divisor. There I will guard each channel and set RP(i) to 0 when the before-meal power is zero, because the reports show 0 as no value. A test should cover these cases. First, open the diagnose report with no analysis and check that it shows blank cells and does not fail. Second, use an analysed channel whose BeforeEat_ds is 0 and check that its RP cell is blank. Third, check that a normal case such as 12.5 over 5.0 still shows 2.5. Finally, check that the printed report gets RP 0 for a channel with zero power.